Album art is fetched with an async HTTP call, and the picture box is then updated from a thread-pool thread instead of the UI thread. The stream behind the image is also disposed while the image still needs it. The art should update reliably on the UI thread, and a test should guard this.

The album art loader awaits client.GetByteArrayAsync and then builds the image inside a using block for a MemoryStream, assigning albumart.Image directly. The continuation after the await probably runs on a thread-pool thread, so the PictureBox is touched off the UI thread. GDI+ also keeps reading the stream for as long as the Image lives, so disposing it right away is wrong. I will create the image from a stream that stays open, then marshal only the assignment through albumart.Invoke. Decoding still happens off the UI thread. Null or unreachable URLs still throw into the existing catch, so the previous art stays.

In the existing "Blue Song" test, the pixel check alone passes even when the update comes from the wrong thread. I will hook the albumart control's Invalidated event and count every time it fires while form.InvokeRequired is true. After the blue pixel appears, that count must be zero. This pins down that the image change reaches the control on the UI thread.